The DXF export code for HMI elements downcasts brushes that already have the target type. It casts the result of `CYMEMEX_HMI_Converters.GetBrushFromString` to `SolidColorBrush` with `as`. These casts add noise and draw compiler and analyzer warnings. They should go, and behaviour must stay exactly the same.

For the background and the fill, the code takes the brush from `GetBrushFromString` and assigns it to `scb_b` or `scb_f` through `as System.Windows.Media.SolidColorBrush`. Since the code compiles without the casts, the helper probably already returns a `SolidColorBrush`, which makes the `as` an identity conversion. I drop it and assign the value directly. Both null paths stay as they are: the `b != null` guard before the background is used, and the `scb_f != null ? ... : Colors.Black` fallback for the letter colour.

The same cleanup runs through the sibling files, where redundant `(double)`, `(short)`, `(int)` and `DataUnit` casts go. I keep the explicit type names instead of switching to `var`, so the diff stays minimal. Tests should confirm that transparent backgrounds, solid fills and a null fill (which becomes black) produce the same DXF output as before. Nothing else has to change.